Several test helper comments point readers to numbered sections of a jobs.md spec document. Examples are "jobs.md 2.4", "jobs.md 2.5", "shared/jobs.md 2.1" and "jobs.md 7.1-7.7". Those references send readers to a document they may not have, or whose numbering may shift. The comments should describe the record formats on their own terms, without these references.

In this test file, two helper comments carry a jobs.md section reference. One is on Up700, which builds a Sharp UP700 register line of LENGTH blanks with the register at byte 2. The other is on Telbevex, which builds a frame of "TELBEVEX402", data, blanks to 149 and "*". The useful content of each comment is the layout it describes, and it stands without the reference. A parenthetical section number only helps if the reader has that document and its numbering hasn't changed. I'd rather the comment say what the helper builds and leave it there.

I'm dropping just the parenthetical and keeping the descriptive text word for word. I'm not rewording it or adding detail, since the offsets in these comments describe what the helpers build. The same kind of reference appears in other test files, on the 143-byte CVMIMD Record helper and on the station network collection summary, so I clean those too for consistency. This is comment-only. No test behaviour changes, and the suite should pass exactly as before.